The licence-gating tests for this implementation still expect the internal licence type from the old library enum, which no longer matches the server's licensing types. They should compile again and assert the licence tier that the implementation now actually requires.

Both tests verify that the `ILicenseChecker` from `_serverContext` receives exactly one `ThrowIfNotValidLicense` call with `LicenseType.Internal`. `LicenseType` currently comes from `BrimeTor.Libraries.TemMicroscope.Enums`. The server's own licensing namespace, `Engines.Licensing`, is already imported and probably defines its own `LicenseType`. Keeping both imports would make the name ambiguous. The internal types there also seem to be split into `InternalD` and `InternalN`, so `Internal` probably no longer exists. I drop the library import so the name resolves to the server enum.

I could simply swap `Internal` for `InternalD`, but the expectation should match the tier the implementation passes to the checker. That looks like `LicenseType.Analytical`, though I still need to confirm it in the implementation. `Received(1)` with that exact value pins both the tier and the single call. Other test files, such as the lenses tests, already assert their new tiers.